The game logic code has picked up a lot of naming noise: misspelled identifiers and names carrying meaningless numeric suffixes. Examples are a parameter named `currentColorindex`, a method called `CheckComplete2` whose name gives no hint that it checks whether one color is finished, and loop variables named `cortege`. Similar problems show up in other files. These names slow down reading and searching, and they invite copy-paste of the same mistakes. I want these identifiers renamed to clear, correctly spelled names that say what each thing does. Behavior must stay exactly the same.

In this file, `GenerateGroupLineProgress<T1>` takes a parameter spelled `currentColorindex` with a lowercase "i". That breaks the camelCase used everywhere else, including the local `colorIndex` it is compared against through `IsEqual` and `NotEqual`. I'll rename it to `currentColorIndex`. It is a private method's parameter, so the rename touches only the signature and the two comparisons in the body. Callers pass it positionally as far as I can tell, but I should still search for any named-argument call sites.

`CheckComplete2` is the bigger readability problem. It is called right after `CheckRowComplete` and `CheckColumnComplete`, and it works on `ColorProgressList.Get(colorIndex)`, so what it really does is check whether a single color is complete. `CheckColorComplete` matches the naming of its row and column neighbours and keeps it separate from `CheckGameComplete`. The method is private, so the only call site should be the one after the column check. I'll still search the file for any other reference, because a stray one would stop the build.

In the two loops over `TraverseFromCenter`, each item is named `cortege`. The item has `.Index` and `.Object`, so it is an index/object pair. Elsewhere in the codebase these are already called `pair`, for example in `GenerateGroupLineProgress` and in the `ObjectIndexPair` loop in the puzzle code. I'll rename both loop variables to `pair`. I need to check that neither loop is nested inside a scope that already declares a `pair`, because C# rejects a shadowing local. Within these loop bodies the only uses are the assignments to `i` and `j`.

The same cleanup applies across the project. In the puzzle-with-holes progress code, `Move2` becomes `SwapWithHole` and `ShifteAllLeft` becomes `ShiftAllLeft`. The Puzzle5 controller gets `DraggedTile` and `DraggedTileList`, and the helper utilities get `Maximize` and `Minimize`. The sprite helper `GetCrystalSpriteName` actually returns a `Sprite`, so it becomes `GetCrystalSprite`. Also `SyncUnlockedlevel` becomes `SyncUnlockedLevel`, and `PuzzleSubevelIndex` becomes `PuzzleSublevelIndex`. The public ones need every caller updated in the same change.

I also have to confirm that `Maximize` and `Minimize` don't collide with existing overloads or LINQ extensions at their call sites. Any Unity serialized fields or inspector references tied to the old names need a check too.

None of this changes behavior, so the test is that the project compiles and the existing tests still pass. A quick playthrough should still show row, column and color completion firing in the same order, and the puzzle level should still open from the level menu.